The gift box test builds its own reward cards. It instantiates prefabs and bolts on tween components by hand, then calls GiftBoxClicked directly with a box type. This means it does not exercise the panel as the scene actually sets it up: the reward cards the panel holds and the three ticket rows wired to their boxes. The test should open boxes the way a player does, through the ticket rows. It should check that the panel shows exactly as many cards as the basic box contains.

Right now the test loads GiftRewardDisplayItem from resources once per basic-box item, adds a DOTweenAnimation to each card, and pushes the cards into ui.RewardItems. Then it calls ui.GiftBoxClicked with Epic and with Basic. That setup duplicates what the scene ought to provide, and it skips the row-to-box wiring entirely. A wrong ticket mapping would still pass. I'd rather describe the scene once, in the shared scene parts: the panel holds four reward cards, enough for the biggest box, and the red, green and white rows are set to Basic, Super and Epic. The test then relies on that. The manual loop and the DG.Tweening import go.

With the wiring in place, the test clicks ui.WhiteTicketsItem.OnClickOpen() for the epic box and expects the rewards panel to stay hidden. It then clicks ui.RedTicketsItem.OnClickOpen() and expects the panel to be visible. The panel now holds four cards regardless of box size, so it's no longer valid to read rewards from every card. The basic box probably activates only as many cards as it has items and leaves the rest inactive. I should filter on gameObject.activeSelf and assert that the active count equals GiftManager.GetGiftBoxItemsCount(GiftBoxType.Basic). That check pins down that the panel activates exactly the basic box's item count. The money, diamond and warehouse sums then come from the active cards only.